The joystick tests rely on hand-written cleanup: `Dispose` switches the menu object off after each test. The detection test also covers too much. It checks name-part matching for the MadCatz and Moga pads, then the unknown-pad fallback and pad replacement, so its disconnect count depends on every earlier name swap. Each test should cover one behaviour, and the fixture should carry no ad-hoc teardown.

Today `Dispose` unsubscribes from the three `JoystickManager` events and then deactivates `m_Menu` if it exists. That last step is per-test scene cleanup. Other test classes do the same: HUD objects are deactivated, `ShopTests` destroys its menu, and `SpawningTests` switches off zombies and emitters. If the fixture constructors reset the engine (probably through `EngineLoop.Reset`, which I still need to confirm clears leftover objects), that cleanup is redundant and hides whether the reset is enough. I'll keep the event unsubscriptions, because those static handlers really do outlive the test, and drop only the `SetActive(false)`.

In `DetectionMatchesNamePartsFallsBackAndDropsAReplacedPad`, the name sequence runs MADCATZ, Moga Pro HID, Some Pad, then PS3. Each change of pad name counts as a disconnect, so the test expects 3 disconnects. Once the two name-part checks for `NVIDIA_MAPPING` and `MOGAPRO_MAPPING` are taken out, only the replacement of "Some Pad" by PS3 remains. The expected count therefore becomes exactly 1, and the name will say the test is about the fallback and dropping a replaced pad. The test should still pin down several things: "Some Pad" is reported as connected, a replacement fires a single disconnect, the manager reports no joystick straight after, and PS3 connects once five more seconds have run. Name-part matching probably still deserves its own focused test.